The model filter extensions no longer compile against the current entity classes. Some properties they filter on have been renamed, with different ID/Id casing or different names, and a few entity type names now clash with same-named types in RenveFen.Data, which this file also imports. I want the extension methods for TRDocumentItem and CalcHeader to build again and keep behaving as before. Filtering by calculation type, document, header and tax period should return the same results, so callers in the calculation logic keep working unchanged.

The filters here compare against TRDocumentItem.CalculationTypeId and CalcDocumentID, and against CalcHeader.CalcHeaderID and TaxPeriodID. The entities now expose different names. TRDocumentItem has CalculationTypeID and TRDocumentID. CalcHeader has Id and TaxPeriodId. The casing is not consistent across entities. CalcDocumentItem, next to these, probably uses CalculationTypeId while TRDocumentItem uses CalculationTypeID. So I have to match each entity's actual member rather than normalise everything one way. The parameter names, such as calcDocumentID in FilterByDocument, can stay as they are, since only the member being compared changes.

The file imports both RenveFen.Data and RenveFen.Framework.Model.Entities. Company, MergedReport and WorksheetMapping now probably exist in both, so unqualified uses become ambiguous. I could drop the RenveFen.Data import. However, the file probably still needs it for other types, and that needs a look before touching it. Fully qualifying every use would spread noise through the methods. File-level using aliases that pin these three names to the Entities namespace are the smallest fix, and other files dealing with the same clash likely need the same aliases.

Behaviour must not drift. The list filters still apply Distinct and ToList, so they return an empty list rather than null. Distinct still merges only equal items, so separate objects with the same values all stay. The CalcHeader filters still use SingleOrDefault, so two distinct headers sharing an ID or tax period throw InvalidOperationException. A miss still returns a new empty CalcHeader. Tests should pin matching on the renamed members for each method, the empty-list result, the empty-header fallback, and the exception on duplicate matches.